On machines whose regional settings are not Polish (for example en-US), VAT rates read back from the fiscal printers come out wrong. This affects both the rate list parser and the thermal printer's number parsing. Rates must be read and written the same way regardless of the Windows culture, so that a receipt is not printed under the wrong VAT rate.

The thermal printer's ParseDecimal turns every '.' into ',' and then calls decimal.TryParse with the current culture. Under pl-PL that works. Under en-US the comma is a group separator, so "23.50" probably becomes 2350. The rate list parser has the same problem: it calls decimal.Parse on strings like "23,00" with no culture. Sending rates also uses ToString("N2") under the current culture, which can emit a different separator than the printer expects. My fix is to parse with the invariant culture after replacing ',' with '.' rather than the other way round, and to format outgoing rates with NumberFormatInfo.InvariantInfo. That way neither direction depends on the machine's culture. The special markers "100,00" and "101,00" still go through their own cases. While in that code, Vat_G is guarded by count > 5, the same test as Vat_F. It should need count > 6.

For tests, I set CultureInfo.CurrentCulture to en-US. The existing rate parsing test then re-checks that Rates() still returns the same list. A new test calls the private ParseDecimal on an uninitialized ThermalPrinter and expects "23.50" to give 23.5.